On the Problems page, an admin who is allowed to monitor every device does not get the full problem list or the full device list in the default view. The check for "sees everything" should match how the other monitoring pages decide it, so that all-access admins see all problems and devices.

In the default branch, both the problem query and the device query compare WebUser.CurrentUser.AdminType with MonitorType.Administrator. If it matches, the page calls ProblemSelectAll2 or DeviceSelectAll. Otherwise it calls the ByWebAdmin variants filtered by the admin's ID. The action log and event pages make the same decision but compare against different members, Admin and AdminMonitor. So the "unrestricted" test is inconsistent across pages and probably never matches the value the login code really assigns. The MonitorType member that means full access is All, and each page should compare against it.

I'll leave the branch structure and the query calls alone and only change the enum member at both sites on this page. The sibling pages need the same correction. I could add a shared helper, but the direct comparison keeps each change small. A test should check two cases: an All admin gets the ...SelectAll results, and any other type still gets the ByWebAdmin results.